The layout correction that spaces out pipe ends, flips the drawing vertically and moves it to start at 500, 500 only works on an EPANetFile's own import data. The TransferEPA import path has its own EPA_Info with the same members and needs the identical correction, without copying the routine.

Right now CorrectNodeSpacing is an instance Sub of EPANetFile typed to take this class's EPA_Info. TransferEPA's EPA_Info is a separate type, so it cannot be passed in, and a TransferEPA caller would need an EPANetFile instance it has no reason to hold. Duplicating the routine would let the two copies drift. A shared interface would mean changing both EPA_Info types. I will make the routine Shared and type the parameter as Object. Option Strict Off already allows late binding, and FindCommonJunctionFromNumber already returns Object for the same reason. FindCommonJunctionFromNumber also has to become Shared, because the shared routine calls it.

I still need to check that neither body touches instance fields. The cost of late binding is that a misnamed or missing member now fails at run time, not at compile time. Existing callers can keep calling through an instance. A test should run both EPA_Info types with the same nodes and expect the same result: pairs closer than 32 units end up 32 apart, the layout is flipped, and its minimum corner sits at 500, 500.